When the client receives data from the turntable, over TCP or a COM port, its receive thread writes straight into the window's controls. These include the receive text box, the link-state display, the counters and the device info boxes. Under Mono this can break or hang while the window is painting, because Mono's text handling expects those controls to be updated only from the window's own thread. Replies such as a device name or a command-ok count have to show up reliably on Linux without racing the UI. Automated tests driving the window depend on that behaviour.

The receive loop runs on thdRx, a background thread, and reads into a 1024-byte buffer. It turns only the received length into sTextStr. It then does everything else on that same thread. It strips the link-lost token and '#' heartbeats and updates uiCurFsmLinkDetect through vsetLinkState. It appends to rtbRx.Text, then focuses the box and scrolls to the caret. It also feeds sRxBuffer and splits frames on RO_STR_CT_COMP_TAIL, matches each against saReturnInfo, and writes into a long row of text boxes such as tbxDeviceName, tbxSpeedTotal and tbxDirection. Every one of those writes touches a control from a thread that did not create it.

That is the cause. WinForms controls belong to the window's thread. On Mono the RichTextBox's text engine is not safe to update from another thread while the window paints, so these writes can corrupt state or stall. Reading cbxStopLinkDetect.Checked, chbRxShowLinkStr.Checked, cbxTxSend.Checked and the like from the worker is the same kind of access.

The fix I want is to keep the socket or serial read on the worker and wrap everything after the decode in this.Invoke with a MethodInvoker delegate. All link detection, display and frame parsing then runs on the window's thread. I considered a narrower change that marshals only the individual .Text assignments with BeginInvoke, or turns on CheckForIllegalCrossThreadCalls handling. But the parsing reads checkboxes too, and it shares state with the window thread: sRxBuffer, uiCurFsmLinkDetect, iReceiveLinkStrMs, iReceivedEventEndMs and bFlagReceivedEventEnd. Moving the whole block keeps that state on one thread. That matters now that the heartbeat timer's Elapsed handler also marshals to the window to check and update the link state. I prefer Invoke to BeginInvoke here because it makes the worker wait before its next read. Each read is then fully parsed before the next one is appended, and sRxBuffer keeps its order. The body of the logic does not change.

There are edge cases. The `continue` inside the frame loop still targets the inner for loop within the delegate, so skipping a frame with the wrong field count behaves as before. The catch for SocketException stays outside the delegate. Invoke rethrows exceptions from the delegate onto the worker, so those handlers still see errors. Disconnect aborts thdRx from the window thread. If the worker is blocked in Invoke at that moment, that still needs a look. The same goes for Invoke on a disposed window during shutdown, which would throw ObjectDisposedException or InvalidOperationException rather than SocketException.

The connect and disconnect handler and timerHeartBeat_Elapsed are being filled in alongside this. They create the socket or open serialPort1, start thdRx, and set the initial link state. The timer also marshals onto the window thread, consistent with this change.

Tests should drive the real window on Mono. One should connect to a fake TCP device, request the device name, and check that tbxDeviceName fills from the "PN=" reply. Another should do the same over a pseudo-terminal COM port. It should also check that disconnect closes the port and resets the controls, and that reconnecting works. These pin down that replies reach the UI from the receive thread without cross-thread faults.